In the command list editor, both the Modify and Delete buttons check whether a command is selected and show the same "请选择指令" warning when none is, each with its own copy of that check. I want one shared place for the "no command selected" behaviour so the two buttons cannot drift apart. What the user sees should stay the same.

Right now btnModify_Click and btnDelete_Click each read lstCmd.SelectedIndex. If it is below zero, each shows MessageBox.Show(CommonInfo.get_English("请选择指令")) and returns. The duplication is small but real, and any later button that acts on a selected command would copy it a third time. I'll add a private SelectedCommand helper next to BlockSize. It shows the warning when nothing is selected and returns SelectedIndex either way, so callers still test idx < 0 and return.

I considered a bool TryGetSelected with an out parameter. Returning the index keeps each handler's shape almost unchanged, and -1 already means "none" for a list box, so I'll return the index. The helper should read SelectedIndex only once after the message. It does read it twice, but the message box is modal and the selection does not change in between, so the two reads agree. Nothing downstream changes: CheckCommand(idx) in Modify and the delete confirmation using lstCommand[idx].name still run as before. A test should check two things. With no selection, each button shows the warning exactly once and does nothing else. With a selection, no warning appears and the same index is used.